Several play tests do not play real rooms. They bolt a door, a block or a book onto whatever tile the new-game map happens to have, then walk there. The locked door sits on the wrong map, the block belongs to no puzzle, and the book is nowhere near where it belongs. These tests can pass while the real rooms are broken. I want each test to open on the room's own map, with that room's objects placed as its map asset holds them, and to play it through as a player would. A failing game callback along the way should also fail the test.

Today three tests in PlayTests start a new game and improvise. The door test registers a custom 1_2 prefab with a RoomRecorder attached. It turns tile (0, 6) of the start map into a door keyed on Event_1_2_break and walks eight tiles left to reach it. The block test creates a bare GameObject at (6, 5) and pushes it. The book test adds a csEvent_3_7_book to (9, 3) of the start map. None of this is the layout the game uses, so what the tests check is only loosely tied to behaviour a player could meet.

Room setup belongs in one place. The scene-side registry already maps map names to room builders, and I am adding 1_2, 2_6, 3_7 and the others there. With that, a test only needs to open the play scene on a given map at a given tile, with chosen flags and items. RoomTests already has that opening logic, so I am moving it up into PlayWorld. RoomTests will then inherit from PlayWorld and share Open, Use and the message helpers with PlayTests. I prefer this to keeping per-test prefab registration: each test stays short, and the room layout is defined once, not repeated in every test that touches it.

The door test becomes: open 1_2 at (5, 4), below the door at (5, 3), and confirm the door starts in the LOCK state. One step up must leave her at (5, 4), show event_object_lock_door, play sound_0_19_door_lock_already, and keep her on 1_2. After the key is added and used, the door must be UNLOCK and the key count "0". Another step up, then running two seconds, must land her in 1_13 at (1, 9) with the KeyPad collider enabled. The RoomRecorder counting of SettingDone goes, because the map is no longer a hand-made prefab I can hang a recorder on.

The block test turns into the real 2_6 puzzle. The registry places five blocks on row 7 and two below it, at (13, 8) and (15, 8). She enters at (19, 7). Down two, left four and up one put her at (15, 8), having pushed block 7 to (15, 7). The first round of checks pins that push exactly: mCurrentIndex, the transform position via Maps.TilePosition, and the tile's mHaveMoveItem. The door must still be LOCK at that point. Then down one, left two and up one push block 6 into place. Event_2_6_Clear must be "Y", sound_0_17_door_lock_open must play, and the door must be UNLOCK. The step counts matter: a wrong turn puts her beside the block instead of under it, and nothing gets pushed.

The book test opens 3_7 at (6, 9) below the book at (6, 8). The small key is given through the game setup, because nothing in the source hands it out. She faces up and uses it, and the rest of the story flow stays as it is. I am dropping the conversation test from this file. It builds its own listener and drives a popup directly instead of playing a room, so it does not fit here.

The check that no callback threw also moves into PlayWorld's Dispose, so PlayTests gets it too. One exception has to be excused: the title's lives refresh in csHeartInfoManager.coroutine fails against the closed port that stands in for the server. Anything else logged as "Exception" should fail the test.